On the two rule-editing forms with an editable grid, the controls for adding, deleting and reordering rows sit in a narrow column to the right of the grid. That column pushes the layout wider than the grid itself, so on narrower containers the buttons are probably crowded or cut off. I want the "追加位置 :" label, the add-position combo box, the Add and Delete buttons and the ↑/↓ buttons in one row under the grid. The grid should fit the width that is left. Both forms should look the same, and keyboard order and behaviour should not change.

Right now, in both designer files, `dataGridView1` is sized 600 by 152. The editing controls stack in a column starting at x = 616. `label2` is at y = 18, `comboBoxAddPosition` at y = 34, `buttonAdd` at y = 60 and `buttonDelete` at y = 88. `buttonUp` and `buttonDown` share the row at y = 116, with `buttonDown` at x = 666 and 46 wide, so the group reaches x = 712. The whole arrangement needs noticeably more width than the grid alone. That side column is what I want to get rid of.

I considered keeping the column and narrowing the grid further, or putting the controls in a FlowLayoutPanel. The first still wastes width on a tall, thin strip. The second adds a container and changes the control hierarchy, which the event wiring and any code that walks `Controls` would then need checking against. The smallest change is to move the existing controls by fixed coordinates. The grid becomes 594 by 124, which frees space below it. The controls then go into one row: the label at (8, 153), the combo at (104, 149) and width 96, Add at (206, 148), Delete at (308, 148), ↑ at (410, 148) and ↓ at (460, 148). That leaves a few pixels between each control. The row ends at x = 506, inside the grid's new width.

On vertical alignment, the combo is 20 high and the buttons 23. Placing the combo one pixel below the buttons and the label a few pixels lower roughly centres the text on the row. `label2` is AutoSize, so I need to confirm that "追加位置 :" in the form's font ends before x = 104. Otherwise it will run into the combo. TabIndex values 0 to 5 stay as they are. They already go grid, combo, Add, Delete, ↑, ↓, which now also reads left to right. Sizes, texts and Click handlers are untouched. The grid's Location and the anchors of these controls are set elsewhere, so I still need to check them. If the grid is anchored to the bottom or the buttons to the right, resizing would pull them apart or make them overlap.

The two files have the same block at slightly different line offsets, so I change both identically to keep the forms consistent. For testing, I open each form at its default size and at its minimum size. The whole button row should be visible below the grid without overlapping it. The label should not be clipped, and Tab should move through the controls in the visual order. Add, Delete, ↑ and ↓ should act on the selected row exactly as before.